After a successful liveness check in the close-account selfie flow, the save of the selfie request runs in the background. If it throws, the failure is silently swallowed and the waiting indicator stays on. The user should get an error dialog and the spinner should stop.

Today the liveness-success handler starts Task.Run with an async lambda. That lambda awaits PrinoMex.Current.Connection.SaveRequestSelfieCloseAccount and then sends navigation and dialogs back through the main thread. Nobody observes the task Task.Run returns. So if the connection call or the code after it throws, the exception is lost inside the faulted task. IsShowWaitingSign is never reset, and the screen sits on the waiting sign with no message.

I'll wrap the whole body of the worker lambda in a try/catch. In the catch, I marshal to the main thread with Device.BeginInvokeOnMainThread, clear IsShowWaitingSign, and call ErrorUtils.ShowErrorDialog(this, exception). Doing it inside the lambda keeps the existing fire-and-forget structure; the other option, awaiting the task, would mean changing the calling handler. The catch covers the awaited save call as well as the code that runs synchronously inside the lambda. Exceptions thrown inside the inner BeginInvokeOnMainThread callbacks are not caught by it.

A test should make the save call throw and check two things: the waiting sign clears, and an error dialog appears.